The offline tests' helper that creates new data through New_data_rule and Form8 returns as soon as the dialog closes. It does not wait for the first page to open, and opening that page refills the point grid. Tests can then read or edit the grid before that refill and fail intermittently. The helper should leave the form settled, the way a person would see it.

Right now NewData runs New_data_rule, answers Form8 by picking the model index and clicking okButton_Click, and returns. But Form1 uses timer3 to open the first page after new data, and that page load refills the point grid. Any test that reads parameters with Par, or edits grid cells, right after NewData is racing that timer. Its result depends on whether the tick has already fired.

I am keeping the fix in the helper, where every caller picks it up, rather than making each test wait. I also don't want to call the timer's tick handler directly, because that would skip the real flow a user goes through. The helper will poll until timer3 is disabled, using Ui.Wait with a 5000 ms limit, so a stuck timer fails the test instead of hanging it. I am assuming timer3 turns itself off once the page is open, which probably needs a check. A test should pin down that grid values after NewData stay stable.